Several methods on GameDefine begin by copying `this` into a local variable and then make some calls through that local instead of calling the methods directly. This happens in GameClean, StoreUserInput and use_shot. The alias adds nothing, and it makes a reader wonder whether some other object is involved. Related classes carry the same pattern, and those are being cleaned up alongside this one. The wanted result is that these methods read as ordinary member code, with no self-alias local. Behaviour must stay exactly the same, including virtual dispatch of the affected calls.

In GameClean, StoreUserInput and use_shot, the first statement assigns `this` to a local named `gameDefine`. That local is then used only as a receiver. It is used for getSo in the GameClean shot loop, for joystickTouch on the touch path and on the mouse path in StoreUserInput, and for getSo and getSoHit in use_shot. It is never reassigned, passed elsewhere or compared. Every other member access in these methods already goes through the implicit `this`, such as objArrays, cp_slvl, interpRelease and interpTouch. So the alias is pure noise, and the mix of two styles in one method hurts readability.

Calling through a local that holds `this` is identical to calling the member directly. That holds for virtual dispatch too, because the runtime type of the receiver is the same object. The fix is to drop the three declarations and call getSo, getSoHit and joystickTouch unqualified. I could write `this.getSo(...)` explicitly, which is the style being used in SpriteOverlay and PlayerMotion. Here, though, the surrounding code already uses bare member names, so unqualified calls fit this file better. Nothing else in these methods refers to `gameDefine` as far as I can tell. I still need to confirm that by compiling, since a leftover reference would fail to build rather than change behaviour. The three declarations sit near the top of each method, and the name is not reused for anything else.

There is no edge case in the logic itself. Loop bounds, null checks on shotCtrl and `so`, and the touch-phase conditions are all untouched. A test only needs to show the behaviour is unchanged. GameClean should still deinit every non-null shot from 0 through SHOT_TYPE_SB. use_shot should still initialise the shot with the hit object from getSoHit(num2). Touch and mouse input should still reach joystickTouch. A compile with no warnings about unused locals is the main check.